The report designer code has leftover throwaway locals that only copy a loop variable or a method result, such as `list` copied into `orderbyList` and `key` copied from `queryField`. They add noise and make the loops harder to read. The code should be cleaner with identical behaviour.

In the loop over categoryWithQuerySources, the result of Repository.GetAndSortQuerySourceFieldByQuerySourceIds is stored in `list` and then copied into `orderbyList`. Only `orderbyList` is needed in the lines that follow. Later, in the loop over queryFieldsList, `key` is just a copy of `queryField`, and it is captured by the lambda that matches reportFilterField.SourceFieldName against the field name. That copy probably dates from older C# compilers, where a foreach variable was shared across iterations and closures could see the wrong value. Current C# gives each iteration a fresh variable, and the lambda is evaluated at once through FirstOrDefault anyway. So capturing `queryField` directly is fine.

I am assigning the repository result straight to `orderbyList` and using `queryField` in the predicate. I am not renaming `orderbyList` or touching the PrettyName ordering and renumbering logic, because this is a readability cleanup only. The same pattern appears in sibling classes and gets the same treatment. Existing tests on parameter ordering and deduplication should pass unchanged. A test that sets up duplicate field names across sources would confirm that the first matching parameter is still the one picked.